Several form classes declare control fields and private fields that no code in the project uses, such as the designer-style WithEvents blocks in ProfitLossSummaryForm. They clutter the partial classes and hide what each form really depends on. They should be retired so the classes show only live state, while the forms still build and behave as before.

In ProfitLossSummaryForm, one block of the partial class holds Friend WithEvents fields, running from btnexport down to data grid columns such as QtySold, Amount and Blank2. Some carry doc comments about threading. The same pattern turns up across many forms, and a few single private fields elsewhere look unused too. I want to take these declarations out of compilation without throwing the text away yet, so I'll wrap each run in #If False Then … #End If. Deleting outright is cleaner, but keeping the text makes it easy to bring back if a Handles clause or designer file turns out to need it. I'll leave _connectionString and the rest of the class alone.

The risk is that some field is still referenced somewhere: in a Handles clause, in another partial part of the same class, or in InitializeComponent. A WithEvents field that loses its declaration breaks any Handles that names it. The check is a clean build. After that I'd open each form and use its main actions to confirm the wiring and the behaviour haven't changed.